In the versus and campaign play-mode menus, selecting the first or second entry (for example by hovering with the mouse) moves the highlight onto the main menu's items and changes the main menu's selection index. The correct play-mode entry should be highlighted and tracked instead, so keyboard or pad navigation continues from the right place.

These two handlers play the selection sound, hide the current item's selector, then set GUIState.CurSelectedItem to mainMenuItems[0] or mainMenuItems[1] and write m_mainMenuSelectedItem. They are probably copies of the main-menu handlers that were never adapted to the play-mode screens. The result is that the highlight shows on a main-menu element while the versus or campaign menu is open, and the main menu's remembered index gets overwritten. I'll pick the list from m_curViewState: versusMenuItems when the state is ViewState.VersusMenu, otherwise campaignMenuItems. I'll write m_playModeSelectedItem instead.

A simple ternary fits because these handlers only seem to be used by the two play-mode views. I still need to confirm that nothing routes them from another view state, since any other state would silently fall through to the campaign list. A test should open each play-mode menu, trigger both handlers, and check three things: the matching list's selector is active, m_playModeSelectedItem is 0 or 1, and m_mainMenuSelectedItem is unchanged.